Removed agent sessions can come back. If a session is deleted while a lookup is refreshing its last-seen time, or while a save to disk is running, the store can write the old row back into memory. A revoked session code then keeps working. Removal should stick even when it overlaps with these background updates.

The lookup path reads `entry`. If it is more than a minute stale, it writes `entry with { LastSeenUtc = observedNow }` back with an unconditional indexer assignment. A concurrent removal, or a replacement with a fresh row, that lands between the read and the write gets overwritten. The deleted code is resurrected, or a newer row is clobbered by an older snapshot. Switching to `TryUpdate` with `entry` as the comparand makes the touch apply only if the stored value still equals the record we read. Otherwise the touch is silently dropped, which is fine because it is only an activity hint.

The save path has a matching window. `merged` had tombstoned codes filtered out when it was built. But a removal that happens after that filtering and before the adopt loop still gets re-added by `TryAdd`, because the row is gone from `_bySessionCode` by then. Checking `_removed.ContainsKey(key)` right before each `TryAdd` narrows this window to almost nothing. I should confirm that removal records the tombstone in `_removed` before it deletes from the dictionary. Tests should show that neither a remove racing a stale touch nor a remove during a save leaves the code resolvable.